In the card upgrade view, the experience bar fill is computed with a redundant double cast in the denominator, in two places. That makes the expression harder to read than it needs to be. I'd like it simplified without changing how the bar fills.

Both spots set ExpValue.fillAmount by dividing (float)card.exp by the required experience. The required experience is the config's exp times CareerCfg.expTalent, truncated with an int cast. The int result is then wrapped in another (float) cast. In one spot the config comes from card.ExpCfg, in the other from expTemp, the level looked up at card.level + addLv. Because the numerator is already a float, C# promotes the int denominator to float on its own. So the outer cast adds noise and no meaning.

I'll drop only that outer (float) cast. The inner (int) truncation stays, because dropping it would change the bar's denominator. Casting the numerator is the one float cast that matters. It forces float division rather than integer division, which would snap the bar to 0 or 1. A test should confirm that fillAmount for a given exp and config matches the value before this cleanup, including fractional values between 0 and 1.